In the complaint handling code of the API controller, the local variable holding the `AttachmentDal` is misspelled as `AttrachDal`. The typo makes the code harder to read and search. Rename it to the correct spelling without changing what the code does.

While building the complaint result, the method creates an `AttachmentDal` and stores it in a local named `AttrachDal`. It then calls `GetList` on it to fetch attachments where TableOpt is "CYMETIX_Complaints", TableId is the model's Id, and FieldOpt is `AttachmentOption.EnumFieldOpt.Complaint`. The only thing wrong is the stray "r" in the name. It makes the line look different from other uses of `AttachmentDal` and easy to miss when searching for "AttachDal". I'm renaming it to `AttachDal`, which keeps the existing short style instead of moving to a longer name like `attachmentDal`.

The variable is local to this method, so the rename only touches its declaration and the `GetList` call right after it. Anything further down in the method still needs a check for another reference to the old name. The compiler would catch any I miss. Behaviour stays the same: same query text, same parameters, same assignment to `Attachments`. No new test is needed beyond the build passing and existing complaint tests still returning the same attachments.